Local variables in Item_Effect carry the m_ member prefix even though they aren't fields. This is misleading next to real members like m_objEffect and m_objBalloon. The names should follow the project's conventions so readers can tell locals from fields, with no change in behaviour.

In the method that hides m_objBalloon, Item_Effect looks up the ParticleSystem and AudioSource on m_objEffect. It stores them in locals named m_Ps and m_As. With those, it schedules Destroy after duration plus startLifetime, and it turns off playOnAwake when Data_Manager.m_bSoundOn is false. The m_ prefix marks class fields elsewhere, so these names suggest state that lives on the component when it doesn't. I'll rename the locals to Ps and As. This is a pure rename, and every use inside the method has to follow so nothing still points at the old names.

This is part of a wider naming cleanup. Effect_Auto_Destroy has the same m_As local and gets the same rename. Other files get renames such as m_nFeverTime to m_fFeverTime and Req_Addime_Item_Effect to Req_AddTime_Item_Effect. Since behaviour shouldn't change, the check is simple: the project compiles, the effect still self-destructs after the same delay, and it stays silent when sound is off.